The MainForm code reaches the SOM interface through a file-level alias instead of its real namespace. Elsewhere, using directives are duplicated, redundant or unused. This makes references harder to follow and search for. MainForm should name SOMInterface by its full namespace, and the stray usings should go.

Today MainForm declares the using alias SOM_Iface for the SOM_Interface_Managed namespace. It uses that alias in two places: the type of the somIf field and the constructor that creates it. The alias saves little typing, and it hides the real namespace. Anyone searching for SOM_Interface_Managed.SOMInterface will not find these two uses. I'll drop the alias and write SOM_Interface_Managed.SOMInterface in both places. I won't add a plain using directive either: this file already pulls in several namespaces, and naming the type in full keeps its origin obvious at the two spots where it appears. Nothing about how the object behaves changes.

In the other file, the using list imports SOM_Analyzer twice, even though that file already declares namespace SOM_Analyzer, so both copies go. It also imports MySql.Data.MySqlClient, which is probably unused. I still need to check that nothing there refers to MySql types before removing it. The test is simply that the solution still builds and that MainForm still constructs its SOMInterface.